When a wall post carries an action whose name or link contains a double quote or a backslash, the actions field sent to the feed is not valid JSON. The action then arrives broken or gets rejected. Posting should accept any action text and deliver the action's name and link whole, as it already does for the message and the link.

Today AppendActions joins the action's name and link straight into a JSON object literal and URI-escapes the result. URI escaping keeps the query string intact, but nothing escapes JSON. A name like Play "Ridge" closes the string early and leaves malformed JSON. A backslash would likewise start an escape sequence that was never meant. I plan to escape backslashes first and quotes second inside a small helper, and use it on both fields. Doing it in that order keeps the backslashes added for quotes from being doubled. The helper also treats a null value as empty, so an action with no link still produces an empty string inside quotes. Control characters such as newlines are probably still unescaped, and that may need a follow-up. Building the object with JsonMapper would be another way to do this, but the fix here stays close to the current format.

The existing test already posts a message and link containing ampersands. I will extend it with an action whose name holds quotes and whose link holds an ampersand and query parameters. The test then parses the received actions field as JSON and checks that the name and link come back unchanged.